The input timing panel no longer fits the settings query API the other input panels use. It still treats the query as a string and reads the matching value through an out argument. It should load start position and active size the same way those panels do.

Right now the panel stores the result of ProductModelSettingQueryCreator.GetQuery for "INPUT_TIMING,START_POSITION" and "INPUT_TIMING,ACTIVE" in a string. It then calls TryGetMatchValue(UnitIDs, Number, out val) on it. The newer input panels, picture adjustment and input setting, call GetQuery(key).TryGetMatchValue(UnitIDs, Number, ref value) directly on what GetQuery returns. So the query is an object rather than a string, and the value is passed by ref. The timing panel has to follow that, or it probably won't build against the current API. I'll declare the local with var instead of naming the query type, so the panel doesn't depend on that concrete type. I'll also pass val by ref, which works because val is already initialised to null.

The rest stays the same. When every unit agrees, the value is cast to VideoPosition or VideoSize and written into the numeric controls, and the existing out-of-range guard on the NumericUpDown stays. When the units differ, the controls keep their current values. A test should check both cases: a value common to all units is shown, and a mismatch leaves the controls alone.